The %RIS output table fills in susceptibility percentages, counts and the breakpoint text for each organism/drug row. It leaves empty every test-measurement column that a table definition can ask for: the zone-diameter and MIC histogram shares, MIC50 and MIC90, the range of dilutions, the geometric mean MIC and the MIC range. The wild-type limit of rows interpreted by ECOFF is also left empty. The output screen and its graphs read these columns, so users see blanks where the distribution of results should be. Each row should carry these values, as shares or as counts depending on the analysis options.

Today each drug row in the RIS analysis is built as a dictionary of parameters. It holds host, site of infection, the breakpoint text from BreakpointText, NUM_TESTED, and the PERC_ rates. NUM_ counterparts are derived from the percentages, plus NUM_NT. The dictionary is then written into whichever columns the table definition chose. Nothing in it describes the quantitative results themselves. Yet the data is already collected per drug: s_drugQuantResults holds the histogram bars, s_numDrugQuantResults the number of quantitative results, s_logmicsum the summed log MICs and s_micRange the lowest and highest MIC. The missing columns come from never reading those arrays into the row, not from missing data.

I'll put the measurements in a separate helper and call it right after NUM_NT, before the loop that copies values into the table. That keeps the long initialiser readable. It also means the test columns never pass through the PERC_-to-NUM_ conversion, which would be wrong for them. The histogram columns must match the names the screen and graphs already use. For disks, bar 1 is the 6 mm zone and each later bar adds a millimetre, so the name is ZONE_ followed by 5 + bar. The last bar is the open-ended one and is named ">" followed by bars + 4. For MIC, the name is MIC_ plus the trimmed value from s_micUsualValues for that bar. Both names go through ValidateDBaseFieldName and ToParameterName, so characters such as "<" or "." become whatever the column names actually are. The number of bars comes from NumBarsHistogram, indexed 0 for disk and 1 for MIC. Each value is the raw count when RISCounts is set, and otherwise the percentage of quantitative results.

For MIC I can get MIC50 and MIC90 in the same pass by keeping a running cumulative count. A bar takes the label when the cumulative count before it is below the threshold and the count including it reaches it. I compare with multiplications (times 2, times 10 against 9 times the total) so that no float division can blur the boundary. The label is the column heading form, with L turned into "<=" and G into ">". The first and last bars that have results give the dilution span, parsed with the invariant culture after stripping the L/G prefix. If both are the same, it is printed as a single value. The geometric mean is 2 raised to s_logmicsum divided by the count. I'm assuming the sum is in log base 2, which should be checked against where it is accumulated. MIC_RANGE comes from s_micRange in the same single-or-span form.

Edge cases. With no quantitative results, the loop never runs and I return before the division, so the row has no MIC figures and no histogram columns instead of NaN. Empty MIC bars are skipped, so they neither set the labels nor move the lowest and highest dilution. Disk rows stop after writing the zone shares.

The ECOFF column goes straight into the initialiser, since it only depends on the breakpoint and the test method. It is null unless the breakpoint type is ECOFF. For disks it reads "WT >= " followed by the high breakpoint + 1, matching how BreakpointText writes susceptible disk limits. For MIC it reads "WT <= " followed by the low breakpoint. The screen colours by the third word, so that word has to be the number.

The existing first-isolate test should pin two things down. The first is the disk share: one of ampicillin's 6 zones is 6 mm, so ZONE_6 is about 16.7. The second is the MIC median: ciprofloxacin's MICs 0.06, 0.12, 0.12, 0.5, 2 and 4 cross half at the bar labelled ".125", so MIC50 should be exactly that string. This checks both the bar-to-name mapping and the threshold arithmetic.